Starting an AWiC helper in the tests is fragile. It only works if the very first output line says "listening", and it can block forever if the process prints nothing. Mixing a blocking read with the async reader can also fail. Startup should tolerate other output, fail promptly, and keep the pipe drained.

The constructor makes one blocking ReadLine on StandardOutput and throws unless that line contains "listening". Then it switches to BeginOutputReadLine. That has three problems. A helper that logs anything before its listening message is treated as failed. A helper that hangs without writing blocks the test with no timeout. And switching from synchronous to asynchronous reading on the same stream is a combination the runtime may reject. I will drop BeginOutputReadLine. Instead, a background thread reads every line until end of stream and sets a ManualResetEventSlim when it sees "listening". Reading continuously keeps the pipe from filling. Marking the thread IsBackground means it never holds the test process open, which matters here because the proxy tests are also being changed to close their channels so Mono does not wait at exit.

The constructor waits up to 10000 ms. On timeout it calls Dispose and throws "did not start". The offending line is no longer available for the message, which is an acceptable loss. Once Dispose ends the process, the reader thread should see end of stream and finish. A test should pin down two cases: a helper whose listening line is not its first output still starts, and a helper that never says "listening" fails within the timeout instead of hanging.